The battle tests that fight a level from the main page do not really go through the game. They make a new role, open the campaign and the level's detail, but then skip the fight button and the formation choice. Instead they send the PVE fight request themselves and open the battle page by hand behind the loading window. They also fight with a formation that has no soldiers. The tests should reach the battle the way a player does, with a hero in the formation, so that the real flow gets exercised.

Today FightFromTheMainPage calls Play.NewRole with an extra argument of 1 and waits for LoadingController.IsShowLoading to clear. It then clicks FbButton and the level icon and waits for LevelDetailWindow's FightBtn, but never clicks it. After that it calls a local Fight helper. That helper calls FightNet.PveFight with formation 1. In the reply it shows the stage's loading, sets SGGame.BattleDataErlArray, and opens TS_BattlePage through ShowWindowManager. So SelectFormationWindow and the code behind the fight button never run. Fight's own comment says a new role's formation has no soldiers yet, so the battle starts with an empty formation. That is not what a player does.

The campaign tests already cover this ground. LevelDetail recruits soldiers in the barracks and opens the level detail from the main page. HeroIntoTheFormation puts the first hero into formation 1 through the edit page. Click waits on a path and then clicks it, and Detail and Choice hold the window paths. I'll make those members internal and call them here, rather than keep a second copy of the path strings and steps. That lets Fight and the StageManager import go. LevelDetail calls Play.NewRole without the trailing 1 this test used to pass, so I should probably check that nothing in these battle tests relied on it.

The new flow is LevelDetail with 10 soldiers, then a click on FightBtn, then HeroIntoTheFormation, then a click on Btn_Go. Chat and Solo stay as they are, so the later assertions still wait for the battle page content. What the tests should pin down is that Btn_Go on the formation choice is what actually opens TS_BattlePage. If it does not, the wait on the battle view fails.